The Red5 live stream service tells listeners the wrong thing. When the connection closes, LiveStreamStateChanged reports the stream as Running, even though IsConnected is already false. In another connection-event branch, the state change carries the raw message instead of the message that branch prepares. The camera and microphone attached to a publish are not kept by the service. Listeners need accurate states and messages to drive the UI.

In the Close branch of the connection-event handler, IsConnected is set to false, but CurrentStreamState is set to Running. A comment there says Close is deliberately reported as Running rather than Disconnected. That contradicts IsConnected, and anyone watching LiveStreamStateChanged will keep showing a live stream after the socket is gone. StreamState already has a Disconnected value, so Close should report that with its message. Further down, another branch builds message2 and then ignores it, passing message to StreamStateChangedArgs. Probably message2 is the intended text, so the event should carry it.

In the publish setup, R5Camera and R5Microphone are only locals before being attached to mRed5Stream. I am assigning them to fields as well, mRed5Camera and mRed5Micro, so the service holds them after setup. Presumably this is so stop or camera swap can reach them, and I still need to look at whether those paths should use the fields. The local names stay, so the object initialisers and the attach calls are unchanged.

A test should raise Close through the stream's listener and assert that the recorded state is Disconnected with the raised message. It should also raise the other event and assert that the prepared message is what arrives.